Two figures for a plain limped hand need to be pinned down. In the import folder's second hand, Zed folds, Amy completes the small blind, Cid checks his big blind, and Amy folds to Cid's flop bet. The hand plot should count everyone dealt in before the flop: three preflop, two on the flop. Cid's free check must not count as VPIP. These feed reports and fish-VPIP filters, so wrong values mislead users.

Before anything else I need to check how the hand plot's preflop PlayersCount is worked out and how DidVpip is set. It is plausible that preflop counts only the players who put money in voluntarily. It is also plausible that any preflop action by the big blind, even a check, sets VPIP. Either slip would shift the fish-VPIP report rows and the VPIP/PFR figures the hand plot shows. So I want the truth for this hand fixed in tests. The preflop street counts all three players, the folder included. The flop counts two. Amy's completion is a call and counts as VPIP. Zed's fold and Cid's check do not.

I will read the hand from the real file, Data/Import/table2.txt under the test's base directory, rather than building a preflop hand from actions like the other tests do. The stats and report tests use that same import folder, so the file is probably already copied to the output. Using it runs the actual parser, Hand.FromHandHistory, and Process with RegHelper_EveryoneFish on the text the program writes. A shared ReadHand helper keeps both tests on the same hand. The tests should look players up by nickname with FindPlayer, so they do not depend on seat order. If either assertion fails, the fix belongs in the counting or VPIP logic, not in the expected values.